In TramoManager's startup, the three loops that initialize each track segment store the TramoPegaso component in a local called `aux`. The name says nothing about what it holds. It should be renamed to something descriptive so the loops read clearly, with behavior unchanged.

Each of the three foreach loops, over tramos_Tipo_A, tramos_Tipo_B and tramos_Tipo_C, fetches the "TramoPegaso" component by string, casts it with `as`, stores it in `aux`, and calls Inicializar() on it. That generic name tells a reader nothing. I'm renaming it to `tramoScript`, which pairs with the loop variable `tramo` and makes clear it is the script on that segment. The variable is local to each loop body, so the rename touches only those three blocks and nothing outside them.

I'm using the same name in all three loops so they stay parallel. I'm not folding them into a helper or changing the string-based GetComponent call, because that would turn a naming cleanup into a behavioral one. The existing risk of a null result from `as` stays exactly as it is. A test only needs to confirm that every segment in the three lists still gets Inicializar() called once at startup.